The method that copies plug-in metadata builds its result in a local named `r`, which says nothing about what the variable holds. This makes the copy logic harder to read than it needs to be. I want a descriptive name there, with no change in behaviour, in line with the naming cleanup going on across the utilities.

The copy method creates a new PluginMetaData from `arg` using an object initializer. It then fills the CompatibleContextsContainer, DependenciesContainer and SubPluginContainer through AddRange and returns the object. All of this goes through a local called `r`. A one-letter name is the only problem here. The comments already explain the reference-sharing of the version range, version, licence and sub-plug-in entries, and the eager enumeration of the argument sequences. I'm renaming the local to `metaData` so it matches the type it holds. The same pass renames `temp`, `atrr`, `num`, `lr`, `s` and others elsewhere.

This is a rename of a method-local only, so nothing outside the method has to change. I leave the parameter `arg` alone. Renaming it would go beyond replacing the cryptic local, and it is referenced throughout the initializer. The copied fields, the shared references and the exceptions for null sequences all stay the same. Existing tests that check the copy's contents should pass unchanged, so no new test is needed.